The Studio's copy-to-clipboard actions do not work reliably. This covers copying a test's failure details, its fully qualified name and its filter command, and also the copy actions in the error list. The error-list actions also refer to the old error collections rather than the analysis ones. Copying should go through one consistent path, and it should report when there is no window to reach the clipboard.

The three test-explorer commands, CopySelectedTestFailureAsync and the two that copy the selected descriptor's FullyQualifiedName or a `telsaren test --filter` line, all call SetClipboardTextAsync. The error-list commands already call CopyTextToClipboardAsync, Ui and FormatErrorForClipboard, so the Studio probably has two clipboard helpers drifting apart, or one that no longer exists. I am giving the partial class one static CopyTextToClipboardAsync. It reaches the clipboard through the classic desktop lifetime's MainWindow and returns false when there is none. I am also adding the Ui and FormatErrorForClipboard helpers it sits beside. The test commands then switch to CopyTextToClipboardAsync. They ignore the bool, because they set no status text today.

The error commands must also point at SelectedAnalysisError and AnalysisErrors instead of SelectedError and Errors, so the copied text and the count match the analysis list. FormatErrorForClipboard leaves out the code when it is empty and adds the location only when HasLocation is set. Tests should pin both forms of that text and the "Copied {0} error(s)." count. They should also check that copying without a desktop lifetime returns false rather than throwing.